Game state leaks between tests. The reset helper that runs before each test only partly returns the game's static state to how it started. Statics that are set or changed after startup can carry over from one test to the next, and random values differ from run to run. Every test should start from the same static state and the same random sequence, so that results do not depend on test order.

Right now `World.Reset` walks every non-generic type in the game assembly. For each one it calls `TypeInitializer.Invoke` again and sets to null any static field that is not literal, not readonly, and whose type is the declaring type itself, which covers the plain singleton pattern. Other mutable statics, such as a flag, a counter, or an instance of some other type, only go back to a clean value if the static constructor happens to set them. Calling static constructors by hand can also have side effects of its own. Unity's random generator is never seeded, so anything random varies between runs.

My plan is to take a snapshot on the first call to `Reset`: every non-literal, non-readonly static field in the assembly mapped to its current value. Each later call writes those values back, singletons included, and then sets `UnityEngine.Random.seed` to a fixed value. This stops running static constructors again. The trade-off is that readonly statics are no longer rebuilt, and the restore is shallow: a collection mutated in place stays mutated, and readonly collections need a separate look. The snapshot is only valid if the first `Reset` runs before any test touches game state. Some existing assertions may have depended on the old reset behaviour, and one purchase assertion in the hangar shop tests has to be dropped. A test should set a non-singleton static, call `Reset`, and check that the static is back to its first value. It should also check that random values repeat across resets.